The barrel-aiming code in AttackController names its converted elevation angle `theta2`, which sits right next to `theta` (in radians) and gives no hint that it holds degrees. Readers can easily confuse the two. The name should say what the value is, with aiming behaviour left unchanged.

Right now the aiming code computes `theta` as an arcsine in radians. It then converts it to degrees into `theta2` with 180 * theta / Mathf.PI, and clamps it to -5..60. It adds a random offset within ±inaccuracyZDegree and negates it into the barrel's local X euler angle. The only hint that the second variable is in degrees is the conversion line itself. Renaming it to `thetaDegrees` puts the unit in the name and separates it from the radian `theta`. I could instead fold it into one expression, or convert with Mathf.Rad2Deg. Either would change the arithmetic's form, though, and this should be a pure rename with the clamp bounds, the inaccuracy range and the negation kept as they are.

The rename is local. Only these few uses in this method need updating. It matches the same kind of cleanup in FlyingObjectAnimations, where `x` and `z` become `xLevelled` and `zLevelled`. No behaviour changes. A check would only need to confirm that the barrel elevation is still clamped and randomised the same way as before.